Template fields that name properties the transaction inherits from a base class come out as empty text and are logged as invalid. For example, the OCLC tab's request citation loses the request's title. Any public field of the transaction, inherited or not, should resolve to its value.

Right now the field lookup calls GetProperty on the transaction's runtime type with DeclaredOnly plus IgnoreCase. Only properties declared directly on that type match. The client's Transaction probably inherits the Transactions fields from a base class, so a name like the title is not found and gets replaced with empty text. I can't simply drop DeclaredOnly. A case-insensitive search across the hierarchy can throw AmbiguousMatchException when a derived type redeclares a property, or declares one whose name differs from a base property only in case. So I keep DeclaredOnly and walk from the runtime type up through BaseType, stopping at the first match. The most derived declaration wins.

The loop ends when it finds a property or when the type becomes null. A name that matches nothing still leaves property null, so the existing invalid-field path stays the same. The test should open an OCLC borrowing request, select the OCLC tab, and check that requestCitation contains the bold title.